RemoveAt on the Wwise state element list wrappers is supposed to drop the entry at the given index. When the same object also appears at a lower index, that earlier slot gets removed instead. The list ends up with the wrong contents, and callers that work by index cannot rely on it.

Right now RemoveAt checks bounds against getStateElementCount(). It then reads the element at index and hands it to Remove. Remove works by reference, so it finds the first matching slot. If a duplicate sits before index, that earlier slot is the one that goes. The comment already admits this. The fix I want is for RemoveAt to work by position and never fall back to a lookup. I save the element at index. Then I shift each later element down one slot with setStateElement and put null in the last slot. After that I shrink the count with setStateElementCount(count - 1).

The native side might not shrink the array. If the count still reads the same afterwards, I restore everything: shift the elements back up, put the saved element back at index, and throw OutOfMemoryException. That way the list is never left half-modified. Removing the last element shifts nothing and only nulls the tail slot. The sibling wrappers with the same Remove-by-value pattern need the same fix. Tests should cover a list with duplicates, removing the later copy by index, and checking that the order and the earlier copy are kept.